When the application server runs the services outside IIS, requests such as Service.asmx/Method or Provider/Method/HttpServiceHandler.ashx/extra are not split the way IIS splits them. ASP.NET treats the whole URL as the file, so web service methods and handlers with trailing path info fail to resolve. They should behave as they do under IIS.

This worker request feeds ASP.NET from an HttpListener context. It overrides the verb and HTTP version, but it leaves the file path, path info and translated file path to the base class. The base class probably does not derive them from the actual request URL (that still needs a look). The effect is that ASP.NET never sees a path-info part. For .asmx, the method name after the file is exactly what selects the web method, and .ashx handlers rely on the same split.

I'll mirror IIS. I take the absolute path, find the first '/' after the first '.', and treat everything from there as path info. The rest is the file path. With no dot, or no slash after it, the path info is empty and the whole path is the file. GetFilePathTranslated then joins GetAppPathTranslated with the file path, without its leading slash.

Tests should cover:
- Service.asmx/Method
- a nested .ashx path with trailing segments
- a path with no extension
- a path ending right at the extension

A dot in an earlier directory name would cut the path too soon. I'll want to check whether any routes have one.